When the notebook is open and the round ends (for example by cutting a wire), the notebook should lower and shrink back to its resting corner, as it does with the close button. At present it does not reliably return to the same spot and size. Players should see the same closing motion whichever way the notebook goes away.

In BookMovement, the click handler sets xSpeed and scaleSpeed from the x and scale ranges over the vertical travel (yTop - yBot), times Speed, and also times MoveDir. That fixes the sign at click time. A close that comes from an ending probably flips MoveDir without going through that click path. The speeds then keep the raising sign while the book moves down, so x and scale drift the wrong way. The motion is probably also off if Update applies MoveDir itself. I will keep the stored speeds in the raising direction and let Update apply MoveDir each frame. That way any change to MoveDir turns the sideways and scale motion with it. The other option is to recompute the speeds wherever MoveDir changes, but that spreads the formula around. I will add a short comment so nobody puts MoveDir back into the stored speeds.

The existing notebook test should cover both closing paths. After the close button, it still checks that the book ends exactly at (4, -4, 0) with localScale.x of 0.4. Then it opens the notebook again, clicks Wires[3] on the Bomb, and checks mid-lowering that x and scale sit strictly between their rest and open values. Last, it clicks the binder and checks that the book settles back at the exact rest position and scale. The test name should say it covers an ending.